The test files for the side bar screens, the shop and My Space each carry their own copy of the same setup. Each one repeats the using directives, the popup tap strings for the story, attendance, notice and box, a helper that makes a player past the first start, and the code that writes coins and hearts into the save. These copies have already started to drift in small ways, and a new test file would need yet another copy. The wanted outcome is one shared place for this test setup, so that every test file reads the same way and a fix lands everywhere at once.

Today ScreenTests opens with its own block of usings (System, Collections, Generic, IO, Linq, Regex, Xunit). It also declares Story, Attendance, Notice and Box as const strings holding the full popup paths. NewPlayer starts a GameRun, closes the story and attendance popups, and quits. SetMoney edits the "Coin" entry of the OwnBoxCount hashtable, then rewrites the "Jewel" line of the plain-text prefs file. ShopTests has a private Player(coins, hearts) that does the same two steps inline. MySpaceTests builds its player the same way again and adds its own Set(game, key, value) and a Sprite regex helper that mirrors GameRun.Label. Most of this is the same code, copied three times.

The cause is simply that GameRun, the harness every test uses, only knows how to start the game, read output and edit the saved blobs. Anything about "a normal player" or "edit a plain-text pref" ended up in each test class. The fix belongs in GameRun itself. I'll add global usings at the top of that file, including a global using static GameRun, so test files can say Player(), Notice or Box with no qualifier. I'll also move the popup constants (built from a shared Pop prefix), a static Player(coins = 0, hearts = 10), and instance Money and Set methods there. Label and Sprite will share one private Line helper that matches "^kind path = (.*)$" in multiline mode. I'll also add a small Cmds helper for flattening command lists, which other files probably want.

I could have made a base test class instead. But xUnit test classes don't need to inherit anything, and the static import gives the same short names without forcing a hierarchy. Keeping Money and Set as instance methods on GameRun also makes calls read as game.Money(700, 10), which is clearer than a static helper that takes the game as its first argument.

In ScreenTests that means deleting the usings, the four popup constants, NewPlayer and SetMoney. The local Ok, Daily and Feats constants stay, since they are specific to this file. Each NewPlayer() becomes Player(), and each SetMoney(game, a, b) becomes game.Money(a, b). There is one subtle difference. Player() now calls Money(0, 10) right away, so a fresh player has 0 coins and 10 hearts written explicitly rather than whatever the first start saved. The tests that called SetMoney afterwards override this anyway. For ADayAwayCountsTwentyFourHours and the daily-rewards test, which never set money, I should check that the starting coins and hearts they assert don't depend on the game's defaults. MySpaceTests keeps its own Player overload with a level and items. Because that method is also named Player, it hides the imported one, so its call to GameRun.Player needs to be qualified, and its own Set and Sprite helpers go. ShopTests builds OpenShop from Notice.

Set still assumes the key's line already exists in the prefs file. FindIndex returns -1 otherwise, and the assignment would throw. That is the same behaviour the copied helpers had, so nothing regresses, and "Jewel" and "CumulativeCoin" are both present after a first start. The tab separator is kept exactly as it was.

No new tests are needed, since this is a refactor. The existing ScreenTests, ShopTests and MySpaceTests must all still compile and pass. The Promote and part-timer tests in particular cover the money path: 700/10, 399/10, 1600/30 and the later 600/10. MySpace's background test covers Sprite through the shared Line helper.